The IP dialog for launcher accounts, like its sibling dialogs, is full of code that is needlessly hard to read. There are double-negated string checks, fully qualified `global::System...` names, `byte.MaxValue` where a plain 255 is meant, and casts routed through `object` before reaching `ModernDialog`. Nothing is broken for users, but these forms hide what the code does and slow down review. The dialog should read plainly while behaving exactly as before: the same IP validation, the same red border on bad input, and the same way of closing.

`IPValid` begins with `!(CurrentIP.IPAddress != "")`, which is just `CurrentIP.IPAddress == ""` written backwards. The regex call and its options are spelled `global::System.Text.RegularExpressions`, and the error border is built from `Color.FromRgb(byte.MaxValue, 0, 0)`. All three close paths cast `base.Parent` through `(object)` before casting to `ModernDialog`, even though each one sits inside an `is ModernDialog` check.

Each rewrite has to preserve behaviour exactly. The negation is equivalent even for null: `null != ""` is true, so the old form yields false, and `null == ""` is also false. Either way the following `.Length` call behaves the same. `byte.MaxValue` is 255, so the colour does not change. The direct cast compiles because `Parent` is a `DependencyObject` and `ModernDialog` derives from it, so going through `object` adds nothing. Dropping `global::` is only safe if no namespace or type named `System` nested inside the project's namespaces shadows the root one. I still need to check that before I rely on plain `System.` everywhere. The character class in the last octet of the regex contains some unusual characters whose purpose is unclear. I'm leaving the pattern untouched in this pass, but it deserves a look on its own.

The same patterns appear in the schedule, details, multibox profile and multibox details dialogs, so I'm applying the same cleanup there for consistency. That includes the `255, 00, 0` literals, the redundant LINQ `Cast` and local alias in the schedule dialog, and a now-unused `using` elsewhere. A test should confirm that `IPValid` still rejects empty and malformed addresses and accepts valid dotted quads, that `txbAllowedIPs` still turns red on failure, and that every close path still closes the parent `ModernDialog`.